The ready check that compares the total autosampler volume against the syringe size is hard to read because its local variable names are misleading. "airPluginSample" holds the air plug after sample, "solventPlusVolume" holds the solvent plug volume, and "volumeProperty" names the symbol rather than the injection volume it holds. The doc comment repeats the vague name. Anyone checking which volumes make up the total has to trace each lookup back to its symbol. The names and comment should say what each value is, so the rule can be reviewed against the syringe-limit calculation. Behaviour must stay exactly the same.

The check reads several autosampler values with RulesHelper.GetValueFromScriptOrCurrentSymbolValue, each from the script steps or the current symbol value. Those values are the internal standard settings, the air plug after sample, the sample air gap, the solvent plug volume, the solvent air gap and the injection volume. It passes them, with the inject mode and syringe volume, to AutosamplerLimits.IsTotalVolumeGreaterThanSyringeVolume. If that returns true, it publishes an error audit message that includes the computed total. The logic is fine. The problem is the names. "airPluginSample" reads like a plugin, not AirPlugAfterSampleProperty. "solventPlusVolume" looks like a typo of SolventPlugVolumeProperty. "volumeProperty" names where the value comes from, not what it means.

I'll rename them to airPlugAfterSample, solventPlugVolume and injectionVolume, the first two of which match the symbol names. I'll update the summary comment so the sum reads "injectionVolume + ifgp + AirGap + islp + AirG". I am not changing any types, the order of the lookups, the default values of 0 and false, or the order of arguments passed to the limit call. So the result for any set of inputs stays the same. I'm keeping local variables rather than inlining the lookups. The helper fills its value through a ref parameter, so it needs a named local anyway.

The same cleanup belongs in the neighbouring rule code. In the semantic checks, the out parameter called "comment" actually receives the string form of the assigned value, so "stringValue" is a more honest name. In AutosamplerLimits, the local "volume" holds the limit object for "Volume", not a volume, and "injectionVolumeLimit" makes the final comparison against .Max read correctly. The rounding tolerance there also appears twice as a literal and can use the shared MathHelper.Epsilon. I still need to check that Epsilon has the same value so precision checks behave as before.

Since this is a rename, existing tests of the syringe-volume ready check should pass unchanged. A useful test would feed values where each part contributes separately. The test would confirm the error fires when the total exceeds the syringe maximum and not when it equals it. It should also confirm that swapping solventPlugVolume and airPlugAfterSample is caught, because both are doubles passed in the same call and a swap in argument order would compile silently.